The network tests repeat the same inline lambda over and over: advance one or more sessions by one 1/60 s step, sometimes followed by a short sleep. The online tests keep a second, private copy of the same idea with its sleep hardcoded. Every call to the wait-until helper restates this by hand, which is noisy and easy to get subtly wrong. I want one shared way to say "step these sessions, optionally pause this long" that both test classes use. The tests should keep exactly the pacing they have today.

Right now RedTests has Hasta, which takes a condition, a time budget in real seconds and an Action to run each iteration. Almost every caller builds that Action inline. Some advance both host and guest with no pause. One advances only the guest and sleeps 1 ms. The room-publishing wait advances only the host and sleeps 15 ms, because STUN and the directory work in real time. OnlineTests has its own private Pasos that takes SesionInvitado instances, steps each by Dt and then always sleeps 14 ms to match the master server's thread. It also declares its own Dt constant for that.

These are all the same pattern: step each session by Dt with default inputs, then optionally sleep. The only things that change are which sessions get stepped and how long the pause is. So I'll put one helper next to Hasta in RedTests, called Pasos. It takes the pause in milliseconds first, then a params array of sessions. Treating a pause of 0 as "no sleep" covers the host-plus-guest loops, which never slept. The params array has to come last, which is why the pause goes first. The element type should be ISesion rather than SesionInvitado so the same helper can step the SesionAnfitrion host too. Avanzar is called on both through the same signature, so the interface is the obvious common type. It should be internal, like Hasta, so OnlineTests can reach it as RedTests.Pasos.

I thought about making the pause optional with a default of zero. The params array rules that out unless I use overloads, and I'd rather have every call site state its pacing explicitly anyway. These pauses are deliberate. The 15 ms lets the host's real-time publishing get through, and the 14 ms matches the master server's pacing. Hiding them behind a default would make them easy to drop by accident.

Order matters in two places. Inside one step, the sessions must be advanced in the order passed, so host then guest stays exactly as it is now. The sleep must come after all the sessions have been stepped, not once per session. The old OnlineTests helper stepped every session and then slept once, and so did the inline lambdas that slept. Keeping that means the tests behave exactly as they do today. Only pause values above zero sleep, so a negative value would also skip the sleep instead of throwing.

In OnlineTests, the private Pasos and its Dt constant go away. Its calls become RedTests.Pasos(14, ...) with the same sessions. I need to check that Dt isn't used anywhere else in that file before removing it; the remaining tests there appear to go through the shared helpers only. The loops in RedTests that call the local Paso function or drive custom inputs keep their own lambdas, because they pass real input instead of default.

No new test is needed; this is a refactor of the test code itself. The existing assertions already cover it. If pacing or ordering changed, they would likely show up as timeouts in Hasta, for example the guest never seeing the host's position or the room never leaving Preparando. Running both test collections and getting the same results is the check that matters.